Across the connection-builder code, the local variables that hold the cover plates have misleading names. In one place they are called topPlate and topPlate2, even though one of the two plates is created with a downward direction. Elsewhere they are named like shear tabs or carry cryptic prefixes. A value that is really a weld holdback is called maxFlangeWt1, and one point variable has a typo in its name. These names make the code hard to read and easy to misuse. I want the names to say what the values are, with no change in behaviour or geometry.

In this method, when the connection is not sloped, CreateCoverPlate is called twice with the same planes, once with Vector(0, 0, 1) and once with Vector(0, 0, -1). The results are stored in topPlate and topPlate2, and they are registered under PartCategory.CoverPlate at indices 1 and 0. The sloped branch does the same through CreateSlopedCoverPlate. Both variables are later passed to every CreateBridgePlate call. The name "topPlate" suggests the top of a beam, or a top flange plate. That clashes with the topPlane1 and topPlane2 planes passed in the same calls. It is also simply wrong for the plate built in the negative Z direction. Anyone reading the bridge plate calls could easily think they receive top flange plates rather than the two cover plates.

The second problem is maxFlangeWt1, computed as Math.Min(p.W2, AiscTables.OneInch). It is not a maximum flange anything. It is added on top of the bolt-pattern extent ((P - 1) * dist1ycOversized + dist1x + p.C1 - p.C3) to get the flip locations and the end-continuation offsets. In the single-sloped case it is used on its own as the location. It behaves as a holdback capped at one inch. I will call it weldHoldback so that the flipLocVal formulas and the ecp1 through ecp4 calls read as "bolt extent plus holdback".

I am deliberately only renaming. I could make the pair symmetric as coverPlate1/coverPlate2, or tie the names to direction, for example upCoverPlate and downCoverPlate. Direction-based names look tempting, but sibling files store the +Z plate at index 0 in some places and index 1 in others. Direction names would suggest a consistency that the index assignments do not have. Here I keep coverPlate and coverPlate2 so the rename stays minimal and matches the existing "2" suffix style. Sibling files will use coverPlate1/coverPlate2. I am not reordering arguments, changing the AddPlate indices, or changing which plate goes into which CreateBridgePlate parameter. Those would be behavioural changes and need their own review.

The edge case to watch is shadowing and capture. Both names must be declared before the if/else so the bridge plate calls after the block still see them. In the sloped branch, coverPlate2 is assigned in the second half, so it stays non-null exactly when topPlate2 was. I also need to check that no other local or field in the method is already named coverPlate or weldHoldback. Every reference to maxFlangeWt1 must be replaced, including the ones inside the end-continuation calls and the EndPoint.Translate offsets. The compiler will catch any I miss.

Other files need the same treatment. Related connection classes use topPlate/btmPlate, topShearTab1/2 and R3TPRight1/2 for the same cover plate pairs, and one has the topHolesPioint typo. All of these should become consistent. In the R3TPRight case the index mapping (the second plate at 0, the first at 1) must come through the rename unchanged.

Since nothing functional changes, the useful test is a regression check. Build representative sloped, non-sloped, roof-cap and single-sloped connections before and after, and compare the part counts, the CoverPlate entries by index, the bridge plate geometry, and the end-continuation plate positions. All of them should be identical.